There is no test covering an update file that mixes entries from the current document with an entry belonging to another document. Such an update should report failure, and the updaters that run everything in one transaction, ElementsUpdater and HVACPipeUpdater, should leave pipe 101 at its original 50 rather than half-applying the change. This needs coverage so that partial writes do not go unnoticed.

The existing tests open the stub document, where element 101 is a pipe at 50 mm, and check the diameters that result after an update. I want to pin down what happens when the second entry names another document title. The first entry, "Revit", targets 101 with DN 100, and the second, "Other", targets 102. I expect UpdateElementInfo to return false for every updater type. For ElementsUpdater and HVACPipeUpdater, which probably wrap all entries in a single transaction, the first entry's change should be rolled back, so RBS_PIPE_DIAMETER_PARAM on 101, times 304.8, must still read 50. PlumbingSystemUpdater and HVACDuctUpdater seem to commit per entry or work differently, so for them I only assert the failure and make no claim about rollback. That behaviour still needs a look before I say more.

I use a single theory over the updater types, created through Activator.CreateInstance with the document and the node list, and cast to ElementsUpdater. That cast assumes each type derives from ElementsUpdater and has a constructor taking (Document, List<HYUpdateElementInfo>). The boolean in the InlineData rows controls whether the diameter assertion runs. Only this test file changes.